Several local variables in the device communication code have names that say nothing about what they hold, or that mislead. Examples are `intBuff` for the transaction id bytes in the TCP frame builder, `delta` for a timestamp that is really the current time in the client timeout check, and `sli` for the device-and-firmware text in the event log handler. Readers have to trace each one back to see what it means. These locals should have names that state their contents, with no change to framing, timeout behaviour or log output, so the code is easier to review and maintain.

In `CreateTcpBuffer` the transaction id is turned into four bytes with `BitConverter.GetBytes` and stored in `intBuff`. The frame gets the 0xaa 0xaa 0x33 0x33 header, then the connection state at byte 4, then those four bytes at positions 5 through 8, and then the message is copied in from offset 9. The name `intBuff` says only that the bytes came from an int, not which int. I'll call it `transactionIdBytes`, so the frame layout reads directly from the assignments.

In the receive loop the timeout check stores `DateTime.Now` in `delta` and then subtracts `receiveStamp` from it. The variable isn't a delta at all. The difference is the delta, and the variable is the current time. Someone reading `(delta - receiveStamp)` could easily take it for a span. `now` is the honest name. The comparison against `Settings.ClientTimeoutInSeconds` and the `errorStop` / `SetSocketListenerEnabled(false)` path stay exactly as they are.

In the event report handler, `sli` collects the 8 characters of `sLogExtAndLogInfo.deviceAndFirmwareInfo`, with NUL shown as a space. It is then used in both the `logger.WriteLog` and the `form2.writeLog` call, next to the literal "DeviceAndFirmwareInfo:". I'll name the local `deviceAndFirmwareInfo` so it matches the struct field and the log label. It shares a name with the struct member, but because the member is reached through `sLogExtAndLogInfo.` there's no clash. Both log calls have to change together, or the build breaks.

I'm keeping this to pure renames rather than also tidying the logic, for example building the string with a StringBuilder or trimming the padding. The comment says on purpose that padding prints at full width. Changing how the output looks would go beyond what this task is about. The same renaming is being done in the related sources: IP, mask and gateway byte arrays, NetBIOS name strings, name byte buffers and the grid row parameters. That keeps naming consistent across the codebase. I'll still need to check each renamed identifier for shadowing in its scope, and make sure each one is renamed everywhere it is used.

Since nothing should change in behaviour, a test should pin down what is observable. `CreateTcpBuffer` for a known connState, transactionId and message should give the same bytes as before, with the id bytes in the host's `BitConverter` order at 5–8. An event report with a padded device-and-firmware field should produce the same log line, with spaces where the NULs were. A client that sits idle past the timeout should still trip `errorStop`.